PlayTweenCell in DlgServantCollection takes its second and third parameters under the opaque names arg1 and arg2. A reader has to trace the body to learn that one is the destination cell index and the other says whether the flight is a summon. I want those parameters named for what they mean, with no change to how the tween behaves.

PlayTweenCell reads arg1 as the target index, falling back to -1 when it isn't a boxed int. It reads arg2 as the direction flag. When arg2 is true, the source is the list cell at index in AllItemsView and the destination is the slot cell at toIndex in ServantFightView. When it is false, the roles swap. The summary comment already calls this the "other way when summoning", so arg2 is really an isSummon flag and arg1 is a boxed toIndex. I'll rename them toIndexObj and isSummon and update every use inside the method.

This is a rename only. The types stay object and bool, so positional callers compile and behave as before. The is-int check with the -1 fallback stays, and so do the early returns on a null or showing TweenCell or a missing view. I'm keeping object rather than changing it to int, because callers probably pass it through a generic event or delegate signature, and I still need to check that. Any caller using named arguments would break, so I'll search for "arg1:" or "arg2:". There is no behaviour to test beyond the existing flights in both directions still working.